Microphone packet timestamps are estimated when the callback runs, as the current capture clock minus the packet's duration. Scheduling jitter makes this drift from when the audio was actually captured, which hurts sync with other captured streams. Use the device's own capture time whenever it reports one.

Right now OnData ignores both devicePosition and qpcPosition. It stamps each packet as CaptureClock.Now minus a duration worked out from the buffer length, BlockAlign and SampleRate. That guess assumes the callback runs exactly when the packet ends. Any delay in delivering the callback, or in the thread running it, shifts the timestamp late by that amount. WASAPI already hands us qpcPosition, the time the first frame was recorded, in 100-ns units. The comment I'm writing says that is the same base CaptureClock.Now uses, so I can turn it straight into a TimeSpan with TimeSpan.FromTicks and skip the subtraction. I should double-check that CaptureClock really uses that base, because a mismatch would offset every packet.

Some devices or paths report a QPC position of zero, so I only trust qpcPosition when it is greater than zero. Otherwise I keep the old now-minus-duration estimate. I'm not using devicePosition, since it counts frames and doesn't map onto the clock directly. A test should check both branches: a positive qpcPosition gives exactly that many ticks, and zero falls back to the estimate.